Loading a saved TDS display settings file fails when the file is truncated or ends early. When the reader hits end of file before the header or one of the setting lines, the loader gets a null line and breaks instead of coping. Short or incomplete files should still load: a missing header counts as empty, and missing settings take sensible defaults (opaque, right, on, and the TDS Default name).

The recall code in TDSDisplayController reads the header with aReader.ReadLine() and then, in the block that follows, four setting lines, one per try block. It only catches IOException. ReadLine returns null at end of file rather than throwing, so a file that stops early hands a null string to the parsing that follows. Those lines look like "=value" pairs, so the parsing probably splits on the equals sign or otherwise dereferences the string, and that is where it fails.

I will null-coalesce each ReadLine at the point of reading. The header falls back to an empty string. Each setting falls back to a synthetic line in the same "=value" form: "=Opaque", "=Right", "=On" and "=TDS Default". The existing parsing can then run unchanged, and I avoid adding null checks around every use. I still need to confirm that the header check treats "" as a mismatch the way it should, and that those four values match what the parser accepts. Tests should load a file cut off after each line and check the defaults that result, and also confirm that an empty file is handled without an exception.